Level generation in LevelGenerator has three robustness problems when assigning area purposes and events. The last candidate area is never picked for a purpose. Generation can throw when a non-main-path area group is empty. Event matching can fail with a null reference when no premade or selected event exists. Generation should pick fairly among all candidates and not crash on these inputs.

The current random pick computes an index as `(int)(UnityEngine.Random.value * (currentAreas.Count - 1))`. Truncation means the last element of `currentAreas` is effectively never chosen, since Random.value would have to be exactly 1. It also returns index 0 when there is a single candidate. `UnityEngine.Random.Range(0, currentAreas.Count)` with ints is exclusive on the max, so it gives a uniform choice over every index. That is cleaner than patching the float math. An empty `currentAreas` would still throw on indexing either way. That case is probably handled upstream, but it deserves a look.

In the ThreeAreaLoop case, `purposeArea.First()` runs before the count check. An empty group throws there. Putting `Count >= 3` first lets short-circuiting skip the `First()` call.

In the choice loop, the `else if` dereferences `premadeEvent.SmallEventID` and `selectedEvent.SmallEventID`. Either may be null, so I guard both before comparing. When either is null, the choice is simply not added.

Tests should check three things: the last area can be selected; an empty area group doesn't throw; and null events skip matching.